Every bird state in the game names its state IDs from a different place: cState constants, cBird constants, cGameDefines, cStateMachine, and several nested enums. The duck spawn state is one of them. All bird states should use one shared set of IDs, so that transitions stay consistent across bird types and are easy to follow.

Right now cState_Duck_Spawn sets its own ID from cState.STATE_Duck_Spawn. In Update it goes to cBird.STATE_BIRD_FLYING_LEFT when mBird.Position.X is over 1200, and to cBird.STATE_BIRD_FLYING_RIGHT otherwise. Other spawn states do the same job with unrelated constants. The pigeon spawn even goes to PLAYER_COLLISION and PLAYER_SHOOT, which looks wrong. The duck logic is fine. Only its IDs come from scattered constant holders. I am moving it onto the shared BIRD_STATES enum: Spawn for its own ID, FlyingLeft and FlyingRight for the two branches. I am not adding per-bird enum values, because a single generic set is the point of this work. It also lets cBird's dying check compare against the same values.

The branch logic and the 1200 threshold stay exactly as they are. What matters is that the states registered under FlyingLeft and FlyingRight in each bird's state machine are the real flying states. The flying state classes probably need their IDs moved to the enum as well. The old constants in cBird and cState also need a look, to see whether anything still uses them. A test should spawn a duck on each side of 1200 and check that it ends up in the expected flying state.